The set that collects the JTL database accesses of regular shops has an unclear name, `jtateAccesses`, while the logistics set beside it is plainly named `logisticanAccesses`. The name should say that it holds shop accesses, so readers of the trigger-maintenance pass can follow it. Behaviour must not change.

Right now the pass builds two hash sets of `JTLAccess`. One is filled from `ShopSettings.Load(unicorn, shop).JtlAccess` for each shop. The other, `logisticanAccesses`, is filled from the logistics shops. The shop set then drives the removal loop, which runs before creation. The comments point out that the removal matches on Instance and Database, not on set membership. The shop set's name, `jtateAccesses`, is unclear and does not match its sibling. I'll rename it to `shopAccesses` so the two sets read as a pair. A comment-only fix would leave the odd name in every use.

This is a local rename. The declaration, the `Add` call in the shop loop and the `foreach` in the removal loop all change together, and nothing else in this method should refer to the old name. Set semantics, the order of removal before creation, and the equality rule for `JTLAccess` stay exactly as they are. A compile is the main check. A test could still pin down that a database used by both a shop and a logistics shop keeps its trigger after the pass.